The variable that receives the converted file's location from `progress.Convert` is called `strRelativMovieUri`. That name suggests a relative path to a movie, which is probably not what the out parameter holds. Rename it to something that describes the output location accurately, and use the same name at every call site so readers aren't misled.

In this file, the single-item branch and the loop branch each declare a local `strRelativMovieUri` and pass it as the out argument to `progress.Convert(progress.Profile, m_targetUri, out ..., m_nSelectedAudioQuality)`. Nothing here reads it afterward. Only the boolean result feeds `bResult`, and then `RunFinish` is dispatched. The upload path elsewhere wraps the same value in a `Peru.Uri` and uploads it as the converted file. "Relative" and "Movie" therefore probably misdescribe it, since the output need not be relative and may be audio only. I'll rename it to `sOutputUri` here and in the upload code so one name is used across call sites. I could discard the value instead, because it is unused in this file, but keeping a named local matches the other callers.

This is a pure rename. Behaviour, the `e.Cancel` handling and the dispatcher calls do not change. Each declaration sits in its own block, so the two locals cannot collide. Any other callers of `Convert` still need a check for the old name. No new test is needed beyond making sure the build succeeds and existing conversion runs behave the same.